The direction keys that pages use to mirror layouts for right-to-left languages have drifted apart. The same floating add button is offset with one key on the payment methods page and a different key on the team page. Likewise, "start" text alignment and flex row direction each go by more than one name across screens. As a result, RTL behaviour can differ between screens that should look the same. I want every page to use one agreed set of direction keys, so the payment methods filter bar and add-card button mirror exactly like their counterparts elsewhere.

On the manage payment methods page, the filter grid's FlowDirection comes from FlowDirectionExtension with the key RightToLeftThenLeftToRight. The add-card button, which uses the shared "FloatingAddButton" style, gets its TranslationX from RightToLeftTranslationX. The team page styles its add button the same way but uses FloatingButtonTranslationX. Other screens split "start" alignment between Start and Alignment_Start, and flex rows go through Row. Because the enum carries overlapping keys for the same idea, each key can resolve differently, and a fix applied to one screen silently misses the others.

I plan to collapse these onto a single set of names rather than keep the old keys as aliases. Aliases would leave the door open to the same drift. This page switches to Direction for the filter grid and PlusButtonTranslationX for the button, and the team, quick access, invoice preferences, transaction template, booking and centre details screens move to the matching consolidated keys. The consolidated helpers are probably reached through the GalroNex.Pantheon.Core.Common.Helpers namespace, so I add that using next to the existing Direction one. That namespace appears to bring a Layout name into scope in at least one file, which is why a Padding call there needs the Xamarin.Forms prefix. Other files importing it still need a look for similar clashes.

The main risk is semantic. RightToLeftThenLeftToRight and the quick access LeftToRight key may not have resolved to the same value Direction does, so the filter grid's mirroring could change in LTR or RTL. I have to confirm that is the intended result. A test should set each culture in turn, then check that the filter grid's FlowDirection follows the reading direction and that the add-card button's TranslationX matches the team page's add button in both cultures.